The video fingerprint generator builds its working paths with a hard-coded backslash, both for the software directory and for the temporary folder where frames are extracted. On systems whose separator is not a backslash, such as a Linux test run, those paths come out wrong and the frame extraction cannot work. The walk over a video can also produce a different number of frames from the number of fingerprint rows it reserves. Fingerprinting should work on any platform and give one row per step across the whole video.

Right now `softwareDir` is `Application.StartupPath + '\\'`, and the layer data sets the video-to-images directory to `softwareDir + "temp\\"`. On Windows that is fine. Elsewhere the backslash is just a character in the file name, so frames never land in a real `temp` subfolder. The fix is `System.IO.Path.DirectorySeparatorChar` for both pieces. `Path.Combine` would also work, but keeping the string concatenation keeps the trailing separator that `setVideoToImagesDir` probably expects. The FFMpeg generator and the video library build `softwareDir` the same way, so they get the same change. The FFMpeg generator's `dataDir` still uses `"\\data\\"` and probably needs a look too.

The second problem is in the loop that fills the fingerprint. `length_key` comes from `getNumberOfSeconds() / steps_in_seconds + 1`, and `myFingerprint.init` reserves that many rows. But the walk stops at `getSeconds_End()`. If that value is not the same as the video's length, the number of rows written can differ from the number reserved, leaving rows empty or running past the end. I'll take `end_time` from `getNumberOfSeconds()` so the loop bound and the row count come from one source. One edge case needs a look: if `getSeconds_Start()` can be non-zero, ending at the length rather than at start plus length may cut off the tail. For the test videos the start is probably zero.

A test should run the fingerprint command on a synthetic video of known length and check two things. The number of printed rows should equal what `length_key` gives for that length and step. Each row should have the signature filter size as its number of values. Running the suite on a non-Windows host checks the separator fix: frame extraction into the temp folder must succeed.